Running the host with `--scene game` starts the game scene, but nothing says which level it plays. The only way to get a level is through the level select menu, which a scripted run from the command line cannot easily reach. I need a command-line option, `--level FLOOR:INDEX` (for example `liteFloor1:0`), that picks the level the same way the level select does. A bad spec should fail loudly instead of starting a wrong or empty level.

Today Main reads `--data`, `--web` and `--scene` in pairs, builds a Host and calls Start on the scene. Nothing sets the level state that the level select would normally fill in before the game scene loads. So the game scene has no way to know which level to load. I add a `level` argument, parsed in the same pair loop, and pass it to a static Host.ChooseLevel before Start. It has to run before Start because loading the scene is what reads that state.

I keep the parsing in Host rather than in Program, so the logic that mirrors the level select lives beside the other engine setup. ChooseLevel rejects the spec with an ArgumentException when the floor is unknown, the parts are not exactly two, the index is not an integer, or the index is out of range for the floor. It then sets the current level, the collection key and the level file to load. Tests should check that a valid spec loads that level's XML, and that specs like `liteFloor1:-1` or a missing colon throw. It also needs a look whether the floors are already loaded when ChooseLevel runs.